The scrolling ticker stutters: when a text block scrolls off the left edge and gets recycled, the blocks behind it don't move on that tick. The ticker's timer also keeps firing after the control leaves the visual tree. Scrolling should stay smooth, and the timer should only run while the control is loaded.

Each tick walks the linked list of TextBlocks from the front and shifts each one left by move_amount. A block that has scrolled off is recycled by being appended after the original back node. The loop stops at back rather than at null, but it advances with block.Next, which it reads after the current node has been handled. If that node was just moved to the tail, its Next is probably null or the wrong node, so the rest of the pass is skipped. I'll read the next node into a local before touching the current one and advance from that. I keep the stop condition at back so that recycled nodes aren't moved twice.

The timer has a separate problem. It survives Unloaded and keeps dispatching work for a control nobody sees. I'll stop it on Unloaded and restart it on Loaded, but only when _started shows the ticker had been started. A test should check that every remaining block moves by the same amount in the tick where one gets recycled. A second test should check that the timer stops when the control unloads and resumes on reload only if it had been started.